Logic grid validation in WorldSaveTool rejects or mis-checks valid save data for several move sections. The Priority sections have the wrong column counts: 19–21 are treated as four-column and 22–29 as one-column, when all of them should be two-column. Section 30 is not handled at all. Standing and the two Down Face sections get no row count. The column loop also starts at 0, although columns are numbered from 1. Validation should accept exactly the layouts the game uses for sections 0 through 30.

Right now the column-count switch puts Priority sections 22–29 in the one-column group with Back Reversal and Opponent Outside. It puts 19–21 in the four-column group with Performance (Taunt), and it has no case for 30. The validation loop then runs i from 0 to numColumns exclusive and calls ValidateLogicGrid_Column(sectionNum, i). The row-count switch covers Priority sections up through 29 with one row, and it has no case for Standing (0), Down Face Up (7) or Down Face Down (8). Those sections fall through with whatever default numRows has, which still needs a look.

The fix is mostly table corrections. All Priority sections from 19 through 30 go in the two-column group and come out of the one- and four-column groups. Section 30 joins the one-row Priority group. Sections 0, 7 and 8 get an eight-row case. I'm adding explicit cases rather than relying on defaults because each switch is effectively the layout specification.

The loop also has to become one-based, running i from 1 through numColumns inclusive. The column indices it passes then match the index convention I'm assuming ValidateLogicGrid_Column uses. That is inferred, so I should check how that method indexes into the grid before relying on it. Otherwise the last column is never checked and a nonexistent column 0 is probed.

Tests should confirm that section 30 validates with two columns and one row, and that sections 19 and 22 both use two columns. Standing should validate eight rows. The final column of a multi-column section should actually be checked: corrupting only the last column must fail validation.